The connection string built from a database connection model breaks when the server name, database name, user name or password contains characters that are special in connection strings, such as a semicolon, equals sign or double quote. A password like "ab;cd" gets cut off or read as an extra keyword. Each of these values should be carried through intact as a single value, whatever characters it contains.

Right now the method drops ServerName, DatabaseName, UserName and Password straight into the string through string.Format. The comment above the return even says the values go in as given, without escaping. Because the connection string syntax splits on semicolons and equals signs, any of these characters in a value changes how the whole string is parsed. A user whose password contains a semicolon gets a truncated password plus a stray fragment. I want each value wrapped in double quotes, with any embedded double quote doubled. As I understand the syntax, that makes the parser read the content as one literal value. Quoting also keeps leading and trailing spaces.

I'm keeping the existing string.Format layout and adding a small private static helper that all four values go through. I'm not reworking the method around a different way of building the string. The Integrated Security part and EncryptionSettingString stay as they are, since they are fixed text. A null value passes through as null, so the formatted output is the same as before for missing values. An empty string becomes a pair of quotes. The example in the comment needs updating to show the quoted form. Tests should check a plain server and database in integrated mode, a password containing a semicolon and an equals sign, and a user name with an embedded double quote. In each case the value should parse back to exactly the original.